Ranged weapons keep firing after ammo goes negative. This happens when a shot consumes more bullets than remain. Hits also fail to damage characters once they are parented under another object, such as a quest container. A magazine at or below zero should stop firing, and damage should reach the character that was hit.

Right now SingleAttack in RangedWeapon returns early only when weaponAmmo == 0. With bulletsConsumedPerShot greater than the remaining count, ammo drops below zero. From then on the check never matches, so the weapon fires forever. The existing comment already admits this. The fix is to treat any value at or below zero as empty. The stamina call still comes before the check, so an empty magazine keeps costing stamina. The same equality check appears in the base Weapon attack loop, ThrowingWeapon and RocketGun, so all of them need the same change. A test should fire with bulletsConsumedPerShot = 2 and ammo 1, then fire again. Ammo should end at -1 with no second shot.

For hits, the code looks up CharLife on transform.root. Once a character sits under a "Quest" parent, the root is that parent and the lookup finds nothing. GetComponentInParent walks up from the hit body to the nearest CharLife, which is the component we actually want. ExplosionDamage has the same root lookup for CarLife and CharLife. RagdollEnabler uses transform.root to recognise the character's own body, so it needs another test too, probably checking which body holds the CharLife. Tests should parent enemies under such a container and check that blood and damage still occur.